Changing a report column's width on the PDF layout page (ReportMngPdfLayout.aspx) is not covered by any automated check. An analyst can open a grid report's PDF layout, pick a column, enter a new width and save. That new width should then show on the page and be written into the report's stored PDF content. We want a regression check so this editing path does not quietly break.

The existing tests in this class work against the database directly through Scalar. They drive pages through SiteClient and then assert on what is stored. Nothing yet exercises the PDF layout screen. That screen probably lists each column of a report as "heading(widthpx)" and lets the analyst choose one by index and enter a width. Saving should then write the report definition into sys_report_pdf_content. I want a test that fixes this whole round trip. Unit-testing the layout logic alone would miss the postback wiring and the persistence step, so an end-to-end test fits better.

I insert a report row directly. Its sys_report_content is a small Grid report with two fields, ID at 60 and Summary at 200. I read back the id with MAX(sys_report_id). Loading the page as an analyst should show "Summary(200px)", which proves the page reads the main content when no PDF content exists yet. I then post textColNameH set to "2" (probably a one-based column index) and textColWidthH set to "250", and press btnSave. Reloading should show "Summary(250px)". The stored PDF content should contain width="250" just before request.sys_problemsummary, so I know the correct field changed in the saved XML and not only on the screen. I use a two-column report so that picking the wrong index would fail.